The scene-building code has a helper for creating inactive objects that takes a parent argument, but every caller (the tutorial image, the pause and game-over panels, and the prefab holder) passes null. The unused argument adds noise at each call site and suggests that hidden objects get nested somewhere, which they do not. I'd like the helper to take only the object's name, with the resulting scenes left exactly as they are today.

Today `Hidden(name, parent)` creates a new GameObject with the given name, calls `transform.SetParent(parent)`, deactivates it and returns it. All four callers pass null: `TutorialImage` in the menu scene, and `PausePanel`, `GameOverPanel` and the `Prefabs` holder in the game scene. A freshly created object probably already sits at the root, so `SetParent(null)` should change nothing. The parameter and that call are dead weight, and the null at each call site reads as if it meant something. I'll drop the parameter and the `SetParent` call, leaving the helper to create, deactivate and return the object.

I could instead keep the parameter and start using it, for example to place the panels under some container. But no caller wants that now, and it would change the scene hierarchy and risk anything that looks these objects up by name. If nesting is ever needed, `Label` already shows how to attach a child to a parent, so it can be handled then.

Only these call sites need updating. The prefab holder still hands its transform to `Platform` and `EnemyPlatform`, and `ShareScreenshot` and the score labels still attach to the game-over panel, so nothing downstream changes. Tests should confirm that these objects still come out inactive, with the same names and no parent, and that the existing scene and ad tests still pass.